When the boolean command (018 BrepBooleanCmd) combines two overlapping solids, the removed faces do not disappear cleanly. Edges and vertices that belonged only to those faces are left in the brep. The union, difference and intersection of two offset boxes should each give one closed manifold solid. It should have exactly the faces, edges and vertices of the true result and the right volume, so later operations can trust the body's topology.

Today `DeleteFaces` loops over the faces and, for each one, removes the relationship to its brep and calls `IwBrep.DeleteFaceAdvanced` on it alone. That deletes the face, but the edges and vertices it bounded can probably stay behind as wire topology that nothing references. The boolean result then carries stray edges and vertices, so its counts are wrong and it may not pass as a manifold solid. Deleting face by face also means each deletion after the first sees a partly dismantled neighbourhood. My plan is to keep the loop for the relationship bookkeeping and for setting `m_bTopologyDeleted`, then make one call to `DeleteFacesAndSurroundingWireEdgesVertices` on the brep of the first face, passing the whole array. That clears the dangling edges and vertices together with the faces. `bSkipShellNesting` keeps the same meaning as before. The batch call assumes every face in the array shares one brep, and it has to be skipped when the array is empty, so I guard it with `faces.Size > 0`.

The test builds two 10×10×10 boxes, the second moved by (5,5,5), and runs `ManifoldBoolean` for each operation. It checks `IsManifoldSolid`, the face, edge and vertex counts, and the volume from `ComputeProperties`: union 12/30/20 at 1875, difference 9/21/14 at 875, intersection 6/12/8 at 125. Each of those satisfies Euler's formula, so any stray edge or vertex breaks the counts.